Enemy code is hard to read and change because the same members are reachable under many names. Enemy exposes a long list of alias properties for its looker, walker, mover, animator, state and settings, some with unclear names, and the enemy subclasses, spawners and tests each pick different ones. Neighbouring classes such as the mover, camera, attack and game settings also use more than one name for the same thing. Every caller should use one name per member, with the duplicate names gone and enemy behaviour exactly as it is now.

Enemy currently carries a block of pass-through properties that forward to a few real members. m_actor and ahk return lookerBase. Five names return walker and five return moverBase. Four return animatorBase. m_state wraps eState, and both bps and patrol wrap stateOverride. There are further names for m_motionType, m_floatCurve, m_dropType, m_randomTransition, the sounds, voice set, effects, stateTransitions, stateIndex, m_state_timer and m_motionOffset. Enemy's own methods use these aliases too: SetMovePosition, TriggerAttack, AdvancePatrol, AdvanceJump, FallInPit, UpdateMovement, UpdateAnim and Raycast go through m_mover, m_physicsCharacter, physicsCharacter, mover, m_actor, m_animator and m_animator2. Several of the names are unclear, and nothing tells a reader they are the same object.

That confusion has a real cost. UpdateAnim and the hit reaction check m_animator2, while the culling code checks m_animator. They look like two animators, but both are animatorBase. In the same way, m_mover, mover and walker all look like separate components. I want one name per member so the code says what it touches.

I could keep the aliases and mark them obsolete, but that leaves two vocabularies in place indefinitely. Deleting the block means the compiler finds every remaining caller for me. So I am removing it outright and switching every use to lookerBase, walker, moverBase, animatorBase, eState, stateOverride, m_motionType, m_floatCurve and the other backing names.

The same clean-up reaches members of other classes that Enemy uses. GameInfo.isHardMode becomes hardEnemies. rigidbody2d becomes MoverTransform and onGround becomes TouchingGround. m_jumping becomes IsWalking, inAction becomes isAttacking, and inViewRegion becomes isVisible. On the camera, cullRange becomes halfWidth and position becomes cameraCenterPoint. The closest player's m_physicsCharacter becomes MoverBase. For each of these I still need to confirm that the new name reads the same underlying value as the old one. The cases I most want to check are IsWalking against m_jumping, which guards re-entry into the patrol, kamikaze and jump advance methods, and halfWidth against cullRange, which sets the culling radius. If any of them differ, behaviour changes quietly even though everything compiles.

Callers outside Enemy have to move in step, or they stop compiling. WarudemonModoki uses ࢲ, ࢨ, ࡰ and bqy, and it also needs LevelInfo.instance and GameCamera.instance. The kamikaze-style subclass reads ࡼ, ࢼ, ࠊ, oq, ࢲ, ࡽ, ahk and a walker progress value. These become m_motionType, stateIndex, m_state_timer, m_entitySounds, stateTransitions, m_floatCurve, lookerBase and walker.Progress. The boss tests switch to PlayerSpawner.Momoko, TouchingGround and the phase manager's canonical names. Spawners and any other enemy files probably need the same treatment, and a full build will list them. One edge case to watch: the m_state setter wrote eState, so ChangeState now assigns eState directly. The enemyState fallback also reads eState when stateIndex is -1.

Because this is a rename, the tests should pin behaviour that does not change. The existing boss scenarios should pass untouched apart from the renames: Daruma landing at a y of 0.5, the player dropping to 9 health, and Tirano's state sequence under a fixed seed. I would also like checks on Enemy directly. Hard mode should double maxHealth before base Awake runs. A patrol enemy should not re-path while its walker is mid-move. An enemy outside the cull radius should pause its animator unless m_ignoreCulling is set. A jumper with mass above 10 should shake the camera on landing.